Every logging call in the data-access layer casts DALROTIXInfo.CurrentLogger to the concrete BaseLogger before calling logError, logCritical or logInfo. A host application that installs its own logger not derived from BaseLogger gets an invalid-cast failure. Because most of these calls sit inside catch blocks, that failure replaces the real error or the DALROTIXException the caller expects. Logging should work with whatever logger is installed, and the original error should still reach the caller.

Right now each handler writes `((BaseLogger)DALROTIXInfo.CurrentLogger).logError(...)`, or `logCritical` or `logInfo`. In this file that happens in the child-parsing loop, in the two add-Charge failure paths, and in the list-building code. The cast is the weak point. When CurrentLogger holds something other than a BaseLogger, the cast throws before logging happens. In the add-Charge path that means the DALROTIXException with code 3030 or 3031 is never thrown. In the parsing loops, which are meant to log a failure and keep going, the cast failure escapes instead. The same explicit cast appears in the CustomField, ShipMethod, Explosion, CustomerType, Template, ItemReceipt and Customer code, and probably in more places.

I could use an `as` cast and skip logging when it fails, but that silently drops messages. The cleaner fix is for the declared type of CurrentLogger to expose the logging methods, so callers call them directly with no cast. Whether that type already declares logError, logCritical and logInfo still needs a look, and it has to before the casts can go. Every call site in the project must change together, or the remaining casts will still throw. A null CurrentLogger is a separate case that this does not handle. A test should install a logger that does not inherit BaseLogger, force a Charge add to fail, and check two things: that a DALROTIXException with code 3030 arrives, and that the logger received the critical message.